The delivery record handler passes data to the address editor, the phone editor and the goods-deliver look-up window with explicit object casts that add nothing. This noise makes the calls harder to read and hides the data being handed over. Each call should pass its data object directly, with unchanged behaviour.

When the record is editable, the handler opens UIDeliverEditAddress for reward type 5 and UIDeliverEditPhone for type 4, passing data1 each time. When GoodsDeliverInfo.CanLookUp accepts the record status, it sets data.orderId from _recoreDate.deliverID and opens UIGoodsDeliver with data. All three calls wrap the argument in (object) before handing it to UISingletonWindow<T>.Instance.Open. The casts look redundant, so I want to drop them and pass data1 and data as they are.

The risk is overload resolution. If Open has more than one overload, or is changing elsewhere to take a typed or generic parameter, removing the cast could bind the calls to a different method. I need to check Open's signatures before relying on this. A quick check should confirm that each window still receives the same object, with deliverId on the edit paths and orderId on the look-up path, and that types other than 4 and 5 still open nothing.